The integration tests for saving a purchase order through the API cover the happy path and the refusals in two separate tests. Each builds its own company, supplier and unit, and the refusal test logs in as the built-in administrator instead of a buyer who holds the purchase-order permission. I want one scenario in which the same buyer and order are first refused for each kind of fault, with the reasons listed, then accepted and later re-instalmented. That makes the refusals meaningful for a real integrating user, and it should also confirm that no order is stored while the requests are refused.

Today there are two tests. `I16_ordem_salva_com_previsoes_e_parcelas_substituidas` sets up a company, a supplier, the tonne unit, a profile with permission 1206 and a buyer "COMPRADOR". It posts a 500 order in two instalments and checks the approver, the payable forecasts and the audit rows, then swaps the instalments to three. `I16_ordem_recusada_lista_cada_falta` repeats much of that setup with other names. It grants company access to user 1 and sends everything as "ADMINISTRADOR". So the refusals are tested against a user who does not match the one the API is really meant for, and the fixture is built twice.

I'll fold the refusal checks into the first test and rename it to say that each fault is reported. The extra fixture pieces are added to the existing `Grava` call: an inactive company and a registration that is a client only. The order becomes a factory, `ordem()`, built from an `item(quantidade, liquido)` helper priced at 250 per unit, so every case starts from the valid 500 order and changes only what it needs. A small `envia` wraps the post. Because `ordem` is now the factory, the saved-order local becomes `salva`, and the forecast and audit queries follow that rename.

The sequence matters. First the password is sent in the wrong case, "s3nha" against "S3nha". That must give only "Acesso negado!", and the last LOGIN transaction must carry "Acesso negado. Nome e/ou senha incorretos!". Next the stock code is cleared on item 1. While `PERMITIR_ORDENS_DE_COMPRA_SEM_CODIGO_ITEM` is absent the missing code is reported. Once the parameter is set to "S" and the cache is cleared, the missing product name is reported instead. The parameter then stays on for the rest of the test. That is harmless, since the valid order always carries a stock code.

The big wrong order must still trigger the same sixteen messages as before, in the same order, now numbered from this fixture. The date is set one day ahead, the type "Doação", the inactive company and the client-only registration. Item 1 goes to "Consumo". A second item of quantity 1 with a net of 4 pushes the item sum to 750 against a gross of 500, so the gross mismatch and the item-2 net mismatch both fire. The net is set to 750, and the address gets "RGS" and "123". The two instalments get a third worth 0 and due yesterday, and a fourth with date "x". That makes four against a limit of 3, puts the dates out of order, and gives a total of 501 against 750, so instalment numbers 3 and 4 appear in the messages. After that, a null instalment list must give only "Parcelas não informadas!".

Before the valid save I assert that no `OrdemDeCompraEntity` exists for the supplier or the client. This has to run before the successful post, since that post stores an order for the supplier. It pins down that a refusal stores nothing, which the old refusal test never checked.

The rest stays as it is: a successful save is asserted with the error text as the message. The approver is the buyer, the forecasts are 200 and 300, and the audit actions are APROVAÇÃO and INCLUSÃO. Three instalments replace the forecasts, and a pair that does not add up is refused without touching the three. The separate refusal test is deleted whole, so nothing is left using the administrator login for purchase orders.